In FrameSelector, the Select overloads take the time to match as a parameter named preMargin, and their comments talk about "the margin". The value is really the point in time whose frame we want, not a margin of any kind. Someone reading or calling Select can easily think it is an offset from a seek point or a lead-in length. The parameter and comments should name it as a target time in seconds, so callers pass the right quantity. Behaviour must stay exactly as it is.

Right now both Select overloads, the one over Y4mFrame and the one over FrameTiming, take a double called preMargin. In the timestamp-free path it is multiplied by fps and rounded to an index. In the timestamped path it is the anchor for the half-open cut: a frame counts if its Xts is no later than preMargin plus half its duration, and the latest such start wins. In both paths the value works as the time of the frame we want to land on. Elsewhere in the pipeline, PreMarginSeconds means the lead-in before the target, so reusing the word here blurs two different quantities.

I'll rename the parameter to targetSeconds in both overloads. The Y4mFrame overload passes it straight through to the FrameTiming one. I'll also change the two comments from "margin" to "target". I considered changing the signature or adding a wrapper type, but a rename keeps every positional call site compiling and leaves the arithmetic alone. That includes the +0.5 rounding, the 1e-9 nudge, the index bounds check returning -1, and the strict greater-than tie-break on bestStart. The other Select overload, on PreviewSegmentSnapshot, already uses inputSeconds, so it can stay as it is.

Callers that pass the argument by name (preMargin:) will stop compiling, so I still need to search for those. The current tests should keep passing unchanged. A good test to pin down is the example in the comment: 0.5 s at 30 fps with no timestamps gives index 15. Another is a timestamped case where a frame starts exactly at the target plus half its duration and is still chosen.